The V55-to-V66 edit-flag conversion in CCommon no longer matches the edit-flag enums it converts between. It still maps members such as Add, None, Update, Putoff, ModeChange and Complete, while both enums now use a common seven-member set: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The converter has to match those enums again, so that each V55 edit flag becomes the V66 flag of the same meaning. Without that, the conversion either does not build or quietly returns the V66 default value and loses the record's edit state during migration.

The function is a Select Case over the V55 EEditFlag. Each listed member returns a V66 member by name. Any value with no case falls out of the Select and reaches End Function, and VB then returns the V66 enum's default value. The comment above the Select already states this and asks that a case be added whenever either enum gains a member. The cases still name Add, None, Update, Delete, Putoff, ModeChange and Complete. The sibling converters (V54→V66, V66→V401, V66→V42) each name a different, mutually inconsistent set of V66 members, such as New_, Rigister, Reset and Refresh. That points to the V66 EEditFlag, and probably the V55 one too, now being defined as Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. Those converters are moving to that same list, so this one has to follow.

I'm keeping the explicit name-to-name Select rather than casting the underlying integer across. A cast would compile whatever the member names are. It would also carry a value across even if the two enums ever numbered their members differently, and nothing here guarantees they share numbering. The explicit cases keep the mapping readable and match how the other converters are written. Each of the seven members maps to its same-named counterpart, with no renames like the old Rigister-to-Register in the V42 converter.

One edge case remains. None disappears from the case list, and any V55 value outside the seven (an undefined integer, for example) still falls through to the V66 default without an error. I should check what the default member of the V66 enum is, and whether callers pass values outside the set. Tests should check that each of the seven V55 members comes out as the matching V66 member. A separate test should record what an unlisted value returns, so a later change to either enum shows up.